After triggering the SCR measurement, the test polls the module's status register and should accept the result only once the module reports ready with no error. Right now it treats a cleared ready bit as completion, so it can read results before the module has finished. The check needs to wait for ready to be set.

The code writes the SCR_ODMER coil, waits, and then polls regCPU.status up to 7 times through CtiRegModbus. Inside the loop it takes the "finished" path when (status & 0x100) == 0. The inline comment on the error check says "Ready je 1 a Error je 0", so bit 8 is the ready flag, and the module has finished when that bit is 1. The current test is inverted: it moves on to the error check and the synchronous-register read while the module is still busy, and it keeps waiting once the module is actually ready. The nearby comment also describes the wrong behaviour ("wait for bit 8 to clear"). I will flip the condition to != 0, correct that comment, and update the end-of-block marker comment so it matches.

I keep the error check on bit 2 unchanged, even though the comment there notes that error bits 0–4 exist. The poll count and timings also stay as they are. To verify, a test should feed a status with 0x100 set and bit 2 clear and confirm the code proceeds. It should also confirm that a status with 0x100 clear keeps polling, and that one with 0x100 set and 0x4 set does not count as success.